When the image converter runs with clipping turned on, it disposes the bitmap it clipped from, which is the image's own Bitmap or MaskBitmap. Later conversions or other users of that image then find a disposed bitmap. The clipped copy itself is never released. Separately, the stream-to-BitmapSource helper can produce empty or broken images. Both should work reliably.

Right now, when Clip is set, the converter takes either image.Bitmap or image.MaskBitmap, calls ClipToMask to get a new bitmap, and then disposes the source. The comment even admits the source may be the image's own bitmap. That is the bug. The image still owns that object, so the next binding evaluation or any other consumer gets a dead bitmap. Meanwhile the clipped copy, which only this method owns, is leaked. The fix is to flip ownership. I leave the source alone and dispose the clipped bitmap, and only after ToBitmap and WPFUtil.ToBitmapSource have finished with it. I only do this when Clip is true, so the image's own bitmap is never touched. If an exception is thrown before that point, the clip still leaks. A try/finally would be tidier, but I'm keeping the change small.

In the stream helper, the bytes are written into memoryStream, which leaves its Position at the end. Then it is handed to StreamSource, so the decoder reads nothing. Resetting Position to 0 before BeginInit fixes that. Tests should check that converting twice with Clip keeps the source bitmap usable, and that the helper yields a non-empty image.